In the quote (preventivo) rows, an optical tap shows up only as a generic catalogue entry. The same goes for ordinary taps and optical splitters. Nothing tells these components apart, so any grouping or reporting by element type lumps them together. On top of that, the node and element type names are spelled inconsistently across the project, mixing PascalCase with upper-case forms. I want each of these components to carry its own element type in the quote rows, and the type names to follow a single upper-case naming style throughout.

Right now the optical tap's GetRighePreventivo takes the first base row and tags it with DataElement.Tipi.CATALOGO. It puts the row in Categorie.DISTRIBUZIONE and gives it the DerivatoreOttico text. The only thing that tells this row apart from other catalogue rows is that localized text, and text is a poor key for anything downstream. I could keep CATALOGO and filter on TipoElementoTxt, but a dedicated Tipi member per component is sturdier. The splitter and tap rows are being moved the same way. For this node that means DataElement.Tipi.DERIVATORE_OTTICO, with the category and text left as they are. The inline comment calling the row a catalogue item will no longer be accurate, so it is worth a second look.

At the same time the Types members are renamed to upper snake case, for example RicevitoreOttico to RICEVITORE_OTTICO and DerivatoreOttico to DERIVATORE_OTTICO. The constructor sets Type from this enum, and the two receiver-collecting properties filter GetNodes by it. Every reference has to move together, or the build breaks. The enum definitions and the new Tipi members live elsewhere and need the matching edits.

The risky edge is persistence. If Types or Tipi values are ever saved or looked up by their name, renaming them could break loading of existing project files. TipiLiteral, which the amplifier uses as an XML attribute key, is one such lookup, so it still needs a look.

A test should pin down several things. The optical tap's first quote row should carry DERIVATORE_OTTICO in DISTRIBUZIONE. The receiver lookups should still return the downstream NodeRicevitoreOttico instances. An older saved project should still load with the same elements.